Callers that reveal a file or folder on disk go through several differently named CommandManager methods: ShowInFileExplorer, ShowInFileBrowser, ShowFileInFolder and xPC. The names are confusing, and it is unclear whether they behave the same. Every "show on disk" action should go through one consistently named entry point.

In this file, two click handlers reveal a selected item's Source path on disk, both through QvxApp.CommandManager.ShowInFileExplorer. One handler takes a FileItem. The other takes a FolderItem and casts it to FileItem to reach Source. Other UI code does the same job through ShowInFileBrowser, ShowFileInFolder and the unclear name xPC. I am folding all of these into a single ShowOnDisk call, which matches the "Show on disc" link text the buttons already display. Selection notifications and command execution are being renamed the same way, to UpdateAfterSelectionChanged and ExecuteCommandNonBlocking.

I only swap the method name. Each handler passes the same source path as before. I am not touching the FolderItem-to-FileItem cast, so that handler still depends on the FolderItem being a FileItem. Every old caller across the project has to move to ShowOnDisk. A test should confirm that both handlers call ShowOnDisk with the item's Source, and that files and folders both open in the system file browser.